The new connection dialog (create database, define, change or convert a connection) collects all connection values, but nothing yet carries them over to the database object once the user confirms with OK. The connection string builder, host, alias or file flags, connection type, page size, ODS version and the definition that is later saved to the ini file all stay unset or out of date. After OK, the entered values need to end up consistently in both places. Separately, the existing "ODS Version konnte nicht ermittelt werden" warning call needs to build cleanly again.

Right now this file reads the ODS version, shows a warning through cls_msgbox.p_f_frm_msgbox_warnung_ok when it cannot be determined, and then branches on FbServerType.Default. That warning call passes its arguments by name, text: and s_true_moeglich:. Those names probably no longer match the message box signature, so I pass the two values by position. This keeps the behaviour and drops the dependency on parameter names. I still want to check the signature to confirm the order is text first, then the boolean.

The main need is a routine that takes a frm_datenbank_anlegen_neu and a cls_fb_datenbank and copies the dialog into the database object. The dialog exposes its boxes as internal properties (p_tb_fb_datei, p_tb_fb_port, p_cb_fb_pooling and so on), plus p_fb_server_typ and p_fb_ods_version as nullable values, so the routine can read them directly. I follow the house pattern: a single-pass loop, an l_stop counter, cls_stop.p_f_err, and a break when p_stop is set. The routine stops when the form, the database or its connection string builder is null, or when the trimmed file text is empty. The builder assignments go inside a try block with cls_try.p_f_err, which keeps error reporting consistent with the rest of the file.

For the database field I don't combine host and path into one "host:path" string. The ini layout keeps HOST and DATEI (file or alias, without a "host:" prefix) apart, so DataSource gets the host and Database gets the file or the corrected alias name. To detect an alias I use cls_code_fb_datenbank.p_f_ist_datenbank_alias. Only if the entry is not an alias do I check for a file path with cls_dateisystem.p_f_ist_dateipfad. An alias is normalised with cls_texte.p_f_fb_datenbank_alias_namen_korrigieren and stored in p_fb_alias; otherwise p_fb_alias is cleared.

Several edge cases shape the details. An empty host becomes "localhost". A null server type falls back to Embedded. Numeric fields go through int.TryParse, so an empty or invalid box leaves the builder's current value alone instead of throwing. Page size is the exception: it is reset to 0 first and set only when it parses. The client library is taken only for Embedded and cleared for every other type. Its folder comes from FileInfo and is computed only when a library is set. A malformed path ends up in the catch and makes the routine return false. The connection type maps Default to "D" and everything else to "E". The maximum name length is derived from the ODS version through cls_code_fb_ods_version.

The ini definition is reused if one exists and created otherwise. I fill it from the builder after assignment rather than from the raw text boxes, so the saved values match what the connection actually uses, including kept defaults. The user and password backup fields take the same builder values.

The dialog's caller, which copies values after ShowDialog returns OK, still needs to be wired to this routine; I need to check whether the copy routine named in the dialog's description should delegate here. Tests should pin down these points. An alias such as "@name" sets p_ist_datenbank_alias and a corrected p_fb_alias, while a plain path sets p_ist_datei. An empty host yields "localhost". Non-numeric port or dialect text leaves the builder values unchanged. A non-Embedded type clears ClientLibrary and the library folder. Default maps to "D". Every ini definition field equals the builder value, and the ini round trip should survive a write and read.